When a ledge hand offset is given a rotation, for example a 30° roll set through the right hand offset's eulerAngles, the hand IK does not end up turned by that angle relative to the ledge. Rotation offsets should turn the IK target by the Euler angles they state, so hand poses can be tuned.

In LedgeNavigator the IK position is right: the offset is rotated into the navigator's frame and added to its position. The rotation line is the problem. It adds myTransform.localEulerAngles to the offset's eulerAngles and passes the sum to Quaternion.LookRotation. That treats an angle vector as a look direction. A zero offset gives a zero vector, which LookRotation probably maps to identity, so the bug stays hidden. Any real angle, though, points the hand along a nonsense vector. The fix is to build the rotation with Quaternion.Euler from the same sum and keep the multiplication by myTransform.rotation, which keeps the zero case as identity. I'll update the comment above it to match.

The test should pin the non-trivial case. In the ledge grab test I'll set rightHandOffset.eulerAngles to (0,0,30) right after the grab starts. Once the climb settles into Stationary, I'll assert that rightHandIK.rotation is within one degree of west.rotation times Euler(0,0,30).